When a user changes a shipment's carrier in the shipment type selector, only the type code changes. The new carrier's primary profile and its carrier data are not applied, and when the window refreshes the choice may be lost. Changing carrier should give a fully set-up shipment of the chosen type that survives the refresh.

Right now, when the selector is single-valued and not excluded, the loop just assigns shipment.ShipmentTypeCode from shipmentTypeSelector.SelectedValue. It does this even when the value has not changed. Nothing creates the carrier-specific part, applies the primary profile or saves the shipment. So a refresh of the window probably reloads the old state, or leaves the shipment half set up. I want shipmentProcessor to do the switch instead. ApplyProfileAndCreateAdapter takes the chosen code and the shipment, and UpdateShipmentState then saves it. A profile only applies if the carrier has a primary one, so on the profile side a CreatePrimaryProfile is being added that builds and saves one with the type's defaults. I still need to check that the processor calls it for carriers that lack one.

I only run this when the selected code differs from the current one. That way an unchanged selector does not reapply a profile and wipe the user's edits. It also stops a save on every pass. Tests should check that switching carrier applies the new primary profile and that the change persists after a refresh. They should also check that a selector left on the same type leaves the shipment's fields alone and does not save.